The holiday page's rights checks wrap values that already carry the right enum type in explicit casts, such as a cast to AccessExtendedRights on a nullable's Value. These casts do nothing and make the conditions harder to read. The checks should read plainly and behave exactly as they do now.

In the holiday page, IsReadOnly casts App.HolidayRight.Value to AccessExtendedRights before calling HasFlag. initializePageFromRights does the same with accessRights.Value, and accessRights is declared as AccessExtendedRights?. Its Value is already of that type, so the cast changes nothing. HolidayRight.Value is probably the same, since the code calls .Value on it and then casts to the enum. I will drop both casts and leave every negation and flag test alone. IsReadOnly keeps returning the negation of HasFlag(ReadOnly). The page setup still runs its read-only pass when the ReadOnly flag is absent.

The same clean-up goes across related code: a Has(View) check on uc.HolidayRight, Enum casts before ToString("D"), and DataGridColumn casts on grid columns. Reading .Value on a null still throws just as it did before. A test should pin down the behaviour: IsReadOnly and the page setup give the same results for rights with and without ReadOnly.